The Danfoss FC telegram code allocates and clears the four-octet parameter value buffers with a hard-coded 4, even though a PWE length constant already exists and governs the response-length checks. Buffer sizes should follow that same definition, so the two cannot drift apart.

When building a request, the code creates a byte array of literal size 4 for the PWE and clears it with Array.Clear using another literal 4. When parsing a response, it checks numBytes against PkeLength + IndLength + PweLength and indexes using PweLength, but then allocates value as new byte[4]. The size of the parameter value is therefore stated in two ways: through the named constant and through bare literals. If PweLength and the literal ever disagree, the guard and the copying offsets would describe one size while the array has another. Replacing the literals in the allocation and the clear with PweLength makes each buffer track the same definition the offsets use.

This is a readability and consistency change. Behaviour stays the same as long as PweLength equals 4, which the comment about four octets suggests. The explicit value[0]..value[3] assignments and the comment saying value may hold at most 4 bytes remain tied to four octets, so they still need a look. A test could round-trip a four-byte value through request and response and check that it comes back unchanged.